Three battle bugs. Losing the last life to the final enemy can still count as a win and unlock the next level. The next wave starts before its delay has passed. Each wave's configured enemy speed is ignored, so waves that share a prefab all move at the same speed.

In the Spawn update, the win check only looks at currentWave reaching waves.Length, Enemy.enemies being empty, and isWin still being false. When the last enemy leaks and takes the last life, the enemy list can empty and the win fires, writing the Level PlayerPrefs key. I will also require WorldController.lives > 0, so the lose flow can slow the game and show the Lose screen with the next level still locked. In the wave-advance branch, waveTimer is set to timeSinceLevelLoad plus waveDelay, but execution then falls through to the spawning code in the same frame. Returning right after setting the timer makes the early waveTimer check hold off the next wave until the delay ends.

For speed, the coroutine spawns enemies.enemy with no reference to enemies.speed. The simplest fix is to set Enemy.speed on that prefab before each SpawnEnemy call. SpawnEnemy probably gives back no instance to adjust, which is why I set it on the prefab. That does change the shared prefab, so every wave has to set its own speed, and each spawn does. The tests should check the second wave's speed, that no enemies exist partway through the delay, and that the level stays locked after a loss.